Now that the tournament's coin and gem prices and the player's balances are probably held as plain whole numbers, the entry-fee code in the tournament menu still converts the price to an int by hand. The price logic should read cleanly, with the entry check and deduction behaving as before.

Right now the entry path in `TournamentMenu` checks `GlobalVariables.tournament.coins` first and falls back to `gems`. For whichever price applies, it sets `iCost` with an explicit `(int)` conversion. It then compares the price with `GlobalVariables.Player.credits` or `gems` and shows the "ID_NotEnoughCreditsToEnter" box if the balance is short. The same cleanup runs through the room-setup code: casts around `MinBetAmount` and the player balances are going away, and the wrapper conversion on reading the minimum bet is dropped. That suggests the underlying fields are becoming plain integer types, so these casts no longer do anything.

I am dropping the casts, not keeping them as harmless. A leftover `(int)` would silently hide a narrowing if `coins` or `gems` ever became wider than `iCost`. Without it, the compiler will flag any mismatch. I still need to confirm that the tournament price fields really are `int`, so the assignment compiles without a narrowing. The comparisons and the early returns stay exactly as they are. A test should check that a player whose balance exactly equals the price can enter and is charged exactly that amount. It should also check that one short of the price gets the warning, for both coins and gems.